Text runs in rich-text cells build a new brush every time their explicit foreground colour is resolved, even when the same colour repeats. Run foregrounds should reuse the shared colour-to-brush lookup used elsewhere, so brush handling stays consistent and allocation drops, while runs without a colour keep inheriting the parent's brush.

Right now the text-run properties constructor checks whether run.Foreground is non-null. If it is, it creates a fresh SolidColorBrush from run.Foreground.GetColor(colorScheme). If not, it falls back to parent.ForegroundBrush. Every run with a colour gets its own unshared, unfrozen brush. ColorToBrushConverter.GetBrush already turns a colour plus scheme into a brush. I plan to call it and use the null-coalescing operator to fall back to parent.ForegroundBrush. That also removes the last use of System.Windows.Media in this file, so that using can go.

The edge case is a null run.Foreground. I still need to confirm that GetBrush returns null for a null colour rather than throwing or returning a default brush. Otherwise the parent fallback would silently stop working. A test should check two things. A run with no foreground inherits the parent brush. A coloured run gets a brush whose colour matches GetColor(colorScheme).